The UN1000I page crashes when it loads without a UniqueClaimNo in session, and also when no smart.sam_Audit_Open row matches the claim. The page should still render with an empty sample type, not throw an unhandled exception.

Today the page reads Session["UniqueClaimNo"] and calls ToString on it directly. When the session key is missing, for example after a session expiry or when someone navigates straight to the page, this throws a NullReferenceException. Then it calls _MyReader.Read() and ignores the return value before indexing _MyReader["SampleTypeNo"]. When the query finds no row, that index access throws because there is no current row.

I'll fall back to "0" when the session value is null. That keeps the query parameter a plausible claim number, and it probably matches nothing. I'll start SampleTypeNo as an empty string and only read the column when Read returns true. The empty string then flows into the SampleTypeNo default value of sql_dvSampleInfo, and that data source probably shows nothing rather than failing.

I'm not redirecting or showing an error here. I only want the page to stop breaking. A test should load the page once with no session key and once with a claim that has no audit row, and both should render without an exception.